The external-net helpers for system design pins, IsPinInExternalNet and GetSdPinExternalNetName, compare the owner document's kind against an old enum member name. The enum now uses the eId naming, so these checks must match the current member for electronics system design documents.

Both helpers ask whether the pin's owner document is an electronics system design document by comparing DM_ObjectKind() with TWorkspaceObjectId.wmElectronicsSystemDesignDocument. If it is, IsPinInExternalNet reports whether the "ExternalNetName" string parameter is non-empty, and GetSdPinExternalNetName returns that parameter. Across the project, TWorkspaceObjectId now follows the eId naming, for example eIdDocumentPCB, eIdHarnessConnector and eIdConnective. Only a few wm names remain, such as wmDevice and wmFreeSchDocument, which are appended at the end of the enum. The old member name here probably no longer exists, so this comparison needs to use eIdDocumentElectronicsSystemDesign.

I only swap the enum member. I could re-add a wm alias to the enum instead, but that would go against the renaming already done elsewhere. The parameter name and what each helper returns stay exactly as they are. A test should check that an ESD-owned pin with a non-empty "ExternalNetName" is reported as external and that its name is returned.